The tyres on the story board keep spinning after a story trip ends. When one of the board's pieces finishes its animation and is handed back to the board, the wheels should stop and stay at the same angle while the player waits. Right now they keep turning. That looks wrong, and it makes the resting state of the board depend on timing.

There are three completion callbacks, secondAl, thirdAl and final. Each one sets its GameManager story flag, re-parents Part1, Part2 and Part3 under the StoryBoard object and restores the pieces. Nothing in them touches the wheels. The tyres are probably driven by iTween tweens started when a trip begins, and those tweens are never cancelled, so Tyre1 through Tyre8 keep rotating after the trip is over. The fix is to stop the iTween tweens on each of the eight tyres at the start of every callback, with a loop over "Tyre"+i for i from 1 to 8. I am doing it in all three because the comment says pieces can be pressed in any order, so any of these callbacks might be the one that ends a trip.

I am using iTween.Stop per object rather than a global iTween.Stop, because other objects on the board may still have tweens of their own that should keep running. The callbacks still use GameObject.Find, so a missing tyre name would pass null to iTween.Stop, and that case needs a look. The test should read Tyre1's local z rotation after the pieces are back on the board, wait one second, and assert the angle has not changed.